Voucher entry lines only hold whole numbers for the exchange rate and the amount fields (original-currency amount, debit, credit). Real vouchers carry fractional amounts and rates like 6.8972, so cents and rate decimals are lost or fail to parse. These fields need to keep exact decimal values.

In the VoucherData entry class, FEXCHANGERATE, FAMOUNTFOR, FDEBIT and FCREDIT are declared as int. Any exchange rate other than a whole number, and any amount with cents, can't be represented. Depending on how the object is filled, serialization either throws on a value like 123.45 or the value gets truncated before it is posted. That silently unbalances debit and credit. I'm switching these four to decimal rather than double. Decimal holds base-10 money and rate values exactly, and amounts need to add up to the cent on both sides of a voucher.

FQty stays int. Quantities may be fractional in some cases, but that is a separate question. I should check callers that assign to these properties or do arithmetic with them, since int-to-decimal is implicit while any place that reads them back into an int now needs a cast. A test should round-trip a voucher entry with a rate such as 6.8972 and debit/credit like 100.05. It should confirm the values come through unchanged and the totals still balance.